The node's output terminal is declared as a one-dimensional Int16 array. The node actually produces a single Int16 value, so wiring it to a scalar Int16 input gives a type mismatch. The output terminal should advertise a scalar Int16 so downstream wiring type-checks correctly.

In the constructor I build two NodeTerminals and pass them to ReadOnlyList.Create with the output first and the input second. The comment says this order matches the hotspot order used in SetIconViewGeometry. The output is named "0, 1" and is typed DataTypes.SolvaNia.Int16Array1D. The input is typed Boolean. The node yields one Int16, not an array, so the declared type is wrong. Anything wired to this output will see an array type where a scalar is expected.

The smallest correct fix is to change the data type to DataTypes.SolvaNia.Int16. I keep the direction, the "0, 1" label, the Boolean input and the terminal order as they are, so the hotspot mapping in SetIconViewGeometry stays lined up. I should still check whether any other code assumes the array type, such as a code generator or a type propagation path for this node. A test should confirm that terminal index 0 is an output of type Int16 and that index 1 is still the Boolean input.